The wizard page that shows the CWM tree and the universe (BO) tree no longer builds against the universe builder interface it relies on. It still refers to older member names for the plugin mode, the wizard buttons and the kinds of tree element, and it initializes the mode field with null. Until it compiles, the DI plugin cannot be built or run. The page should build again and behave as before: the right title for the COM and DI modes, Back and Next enabled on entry, and the same icons, check states and detail handling for every kind of element.

The page does its work by branching on enum values. The constructor switches on the plugin mode to pick the title text, one for COM and one for DI. OnSetActive enables the Back and Next buttons and calls InitData. parseCWMTreeDataObject and parseBOTreeDataObject walk a TreeDataObject tree and give each element a GTLTreeNode with the icon for its kind: database, schema, table, fact, column, detail, measure, and the property leaves for business name, business description, technical description, mapping and lineage. When no child is counted, the check-state update marks a node Checked if its parent is a table, fact, column, detail or measure. The add logic pulls in the first associated object when a Detail, or a child of a Detail, is moved across.

Every one of those branches uses names the page cannot resolve. TreeDataObject in the UniverseBuilderInterface namespace declares its kinds as tDATAOBJECTTYPE_ROOT, tDATAOBJECTTYPE_DATABASE, tDATAOBJECTTYPE_SCHEMA and so on up to tDATAOBJECTTYPE_PROPERTY_MAPPING, not the short Schema, Table, Detail names the page uses. UniverseBuilder builds its roots with those same names. The plugin mode and wizard button enums probably changed the same way, to COMUI and DIUI and to Back and Next. Those are declared elsewhere, so I still need to check the names before relying on them. There is a separate problem too: m_tModePluginBuilder is an enum field, which is a value type, so initializing it with null does not compile at all.

I could add the short names back as aliases in the enums, but that would give each enum two sets of names for the same values, while UniverseBuilder and the rest of the interface already use the long names. Changing this page keeps the vocabulary in one place. For the mode field, I just drop the initializer. An enum field defaults to the value zero anyway, and the constructor that switches on mode probably assigns the field, so no explicit default is needed. That is worth checking.

This is a rename only. Each case keeps its body, and I have to match every old name to the right new one: Fact to tDATAOBJECTTYPE_FACT, BusinessName to tDATAOBJECTTYPE_PROPERTY_BUSINESSNAME, TechnicalDescription to tDATAOBJECTTYPE_PROPERTY_TECHNICALDESCRIPTION, and so on. A wrong match would still compile and would quietly give elements the wrong icon or wrong check behaviour. The long five-way condition in the check-state code and the two Type.Equals tests for Detail need the same care. ROOT has no case in either switch, which is fine because the parse routines work on children of the root.

Other wizard pages and GUI files that use the old mode, button or tree-type names will fail the same way. I need to search the project for P2C, P2D, wbBack, wbNext and the short type names. Any page that sets more wizard buttons, such as Finish, probably needs its button names changed as well.

The first check is that the solution builds. After that, a test should confirm the following. In COM mode the title shows ID_BUCEP_TITLELABEL_COM, and in DI mode it shows ID_BUCEP_TITLELABEL_DI. Opening the page enables Back and Next. A CWM file with a schema, a table, a fact, columns of each usage, and every property tag produces nodes with the matching normal and selected icons in both trees. A partly checked parent shows Indeterminate. Adding a detail, or a child of a detail, also checks and moves its first associated object.